When the hero spawns, card boosters run with whatever attributes their prefab happens to carry. They ignore the player's card level and any card-level boost. A consumable's booster may also not be activated. The boosters attached at spawn should be active from the start, and a card's booster should use the attributes for the card's owned level plus any extra levels the run grants. This keeps upgraded cards meaningful in play.

Right now AttachBooster instantiates the prototype, wakes it up on the player and calls Activate only when its activate flag is set. Hero and card boosters always pass true. Consumable modifiers pass their own modifier.activate, so a consumable's booster can be attached but left inactive. Nothing ever sets booster.attributes, so a card booster keeps the prefab's defaults whatever level the player owns. I want a single path. I drop the flag and always activate. Before waking and activating it, if GameDatas.cards.GetCardDefinition finds a card for the booster's BoosterId, I overwrite the attributes with card.GetAttributes at the card manager's level plus CardsLevelModifier.ExtraLevels.

The hero's own boosters have no id, so the lookup probably returns null and they keep their prefab attributes. Consumable boosters should behave the same way, but that depends on how GetCardDefinition handles an id that is not a card, which still needs a look. I have not decided whether AttachModifiersAtHeroSpawn.activate still has other users. The tests should pin down that equipped cards' boosters, companions and mounts show up active in the run, and that consumables' boosters start active too.